The voucher-type tests repeat the same boilerplate. Every time a test builds a voucher type, it passes a freshly generated "LCT" code plus an optional parent, even though no test ever cares what the code is. That noise makes the tree-shaped setups hard to read. One test also constructs a throwaway report presenter when an existing one is already in scope. Another asserts a specific exception type for an unknown image ID, which locks in incidental behaviour rather than a real contract. Please tidy these tests so each one states only what it is actually checking.

Right now the private helper `Type(string ma, Guid? cha)` builds a `DM_LoaiChungTu` with a new Guid and uses `ma` for both `Ma` and `Ten`. Every caller in this class passes `TestDatabase.Code("LCT")` as the first argument. No test passes a literal code or reuses one, so the parameter carries no information. It only repeats the same call in front of the part that matters, which is the parent. In `TreeWalksFollowChaOverSeveralLevels`, five lines differ only in their last argument, and the repetition hides the shape of the tree.

My plan is to drop the `ma` parameter and generate the code inside the helper with the same `TestDatabase.Code("LCT")` call. Call sites then read `Type(null)` or `Type(parent.ID)`. I'm keeping the prefix and the helper's body otherwise the same, so every type still gets a distinct code from `TestDatabase.Code`, and `Ma` and `Ten` still match. Anything that later compares a type's `Ma`, such as the `attach.GetTypeVoucher(...).Ma` comparison, still works because it reads `lct.Ma` off the object. It never relies on a value the test chose.

I could have kept the parameter and added an overload for the common case. But with no caller needing a custom code, an overload is just two ways to do one thing. If a future test needs a fixed code, it can set `Ma` on the returned object or add the parameter back. Tests in this class already mutate the returned object, as with `hidden.An = true`.

In `ReportsAreLinkedToVoucherTypesFromEitherSide`, the check that `GetAllReport()` contains the new report uses `new AttachReportsFormPresenter()` even though `attach` already exists in that test. I'll call it on `attach`. The assertion remains a check that the attach presenter lists the report. The fresh instance added nothing except a hint that the test was guarding against stale state in the presenter. Nothing in the test explains that hint. If `GetAllReport` does cache, I should confirm whether reusing `attach` changes what is observed. Since the report is attached through `attach` earlier in the test, I'd expect it to be visible either way.

In `VoucherTypeLinksFormsAndImagesAreLookedUp`, I'm removing the assertion that `presenter.SelectItem(Guid.NewGuid())` throws `ArgumentOutOfRangeException`. That exception type is probably a side effect of indexing into an empty result inside `SelectItem`, not a stated contract. Pinning it means any refactor of that method, such as a `FirstOrDefault`, breaks this test without any real regression. The positive lookups stay: `GetItem` contains the image, and `SelectItem(image.ID).HinhAnh` returns the stored bytes. Whether `SelectItem` should return null or throw something specific for a missing ID is worth deciding separately. Until then, I'd rather the test not encode an accident.

After this change, the tests should pin down the same behaviours they did before. That covers the hidden and shown type filtering, ordering of detail groups under a type, reports found through a type's parents by kind, clearing a type's links while keeping the type, and the multi-level `Cha` walks. Only the `SelectItem` miss case is dropped. Since each call still produces a unique code, the data they insert should not collide between runs. Nothing outside this test class needs to change, because the helper is private.